The Certificatekb area has no way to open or create a recognized certificate together with its data rules. A data rules edit page is needed. It should show the rules grid, refuse an empty certificate with the validator's messages, and offer an add-field dialog that keeps the field and expression rule the user chose.

This client wrapper forwards each contract operation to Channel.Service. Each call is wrapped in BeforeRequest, then OnError on an exception followed by a rethrow, then AfterRequest in a finally block, all keyed by the string "Community.Certificatekb.<operation>". InitRecognizedCertificateEditModel is the last one today. The service contract is gaining an InitRecognizedCertificateDataRulesEditModel operation, so this class must implement it or it stops compiling. I add a method that copies the existing pattern exactly. Keeping the same operation-name string format matters because interceptors and logging probably rely on it, and rethrowing with a bare throw keeps the stack trace intact.

Other pieces need to be in place too. The request and response message contracts carry Id, ControllerInitActionName, the rule fields and the expression rule list. The MVC controller and views also need work. Beyond that, one generated controller file drops a using directive that is no longer needed. The integration test should check several things. Create returns OK and the page contains grdRules. Posting an empty certificate shows the Reference and Name validation messages. The AddFieldSupport dialog lists the expression rules and keeps SerialNumber and rule 42 selected after Add.